The start-up helper builds the scheduled-task command with a start time whose minutes part is actually the current month, so tasks get a wrong time such as "14:03" instead of the real minute. Turning off the start-up entry also fails when the "PrintDisp" value is already missing from the Run key, so the matching setting never gets updated. The registry keys the helper opens are also never closed. Tasks should get the intended start time, and disabling start-up should work even when the value is absent.

The helper builds three schtasks command lines, including one for _TaskName and one for _TaskNameTrigger. For /ST it formats the hour from DateTime.Now.AddHours(-1) with "HH" and the minutes from DateTime.Now with "MM". In .NET custom formats "MM" is the two-digit month, not minutes. So the time passed to schtasks pairs an hour with the month number. The fix is to use "mm" in both places. I am not touching the one-hour offset or the rest of the command.

In the registry code, one branch opens the current-user Run key and another opens the local-machine Run key, both writable, and neither key is disposed. RegistryKey is IDisposable, so I will wrap each OpenSubKey result in a using statement. The existing "if (run != null)" becomes the body of the using, so the null check and every use of run stay inside the key's lifetime and the key is closed when the block ends. Putting a close call at each exit path would also work, but the try blocks make it easy to miss one, and using covers exceptions too.

The local-machine branch calls run.DeleteValue("PrintDisp") when blnCreateTask is false. That overload throws if the value does not exist, which is normal after a previous disable or on a fresh install. The throw jumps past cGlobalSettings.smethod_98(false), so the stored setting stays out of step with the registry. The name smethod_98 is unclear, but it is called with false right after the delete, so it probably records that start-up is off. The exception is probably swallowed by the surrounding try. Passing false as the second argument lets the delete do nothing when the value is missing, so the setting call always runs. Checking GetValue first would do the same with an extra lookup and a small race.

Nothing outside this file should need to change. A test should check that the /ST part of both command strings ends with the current minute, not the month. It should also check that disabling with no "PrintDisp" value raises no exception and still reaches the settings call, and that deleting an existing value still works.